The SIM PIN dialogs, including the change‑PIN one, no longer fit the reworked SDK. They still refer to the old, long list of SIM state values and to the command type from the presentation library. Now the SDK reports a smaller set of states, and the plugin app has its own command type. The dialogs need to build against both again and keep their current behaviour. A wrong last try should still close the dialog and show the blocked notice. A removed SIM should still just close it. A good result should still lead to success.

Today ChangePinViewModel passes SIM_UNLOCKED as its expected state to the base class. After a PIN attempt it switches on the returned state. SIM_PUKed cancels the dialog and shows the blocked notice. SIM_GONE just cancels. A long group of states (SIM_UNLOCKED, SIM_LOCK_REQUIRED, SIM_EMPTY_CARD, SIM_BROKEN, SIM_LOCK_OFF and others) falls into the block that checks ok. Those names are gone from EnumSIMState now. The SDK has consolidated its states, so this file and its sibling view models no longer compile.

The direct counterparts are easy to map: SIM_UNLOCKED becomes Unlocked, SIM_PUKed becomes PukRequired, and SIM_GONE becomes SimRemoved. The many other old values have no one‑to‑one match. Probably they collapse into KnownUnHandledSIMState and UnHandledSIMState, so I group those two with Unlocked and NoSIM in the success block, as the unlock and disable dialogs do. PukRequired must stay in its own case here and not join the success group. It has its own handling, and listing it twice would not compile. The unPUK dialog is different: it puts PukRequired in its success group on purpose. The NoSIM/SimRemoved split still needs a look. Here NoSIM takes the ok‑check path while SimRemoved cancels, and I should confirm that this matches what the SDK actually reports. Any other state keeps going to whatever the existing fall‑through does.

The RelayCommand alias has to point at the one in sydeTix.UIPluginApp.ViewModel. The presentation ComponentModel using stays for its other types, and the alias settles the ambiguity. A test should pin down the state‑to‑outcome mapping. PukRequired should cancel and show the notice, SimRemoved should only cancel, and the four success‑group states should reach the ok handling.